The program's database connection is hard-coded as a LocalDB string with an attached file on drive d:. Running against another server, file location or provider means editing and recompiling. The connection, including its provider, should come from the application's configuration file under the name "Books", so it can be changed without touching code.

Right now the program builds `MyDataBase` by passing a literal connection string straight to the `DataContext(string)` base constructor. That string names `(localdb)\v11.0` and a fixed `.mdf` path, so any machine without that layout fails, and the provider is implicitly SQL Server. I want to read a `ConnectionStringSettings` named "Books" through `ConfigurationManager`. Only pulling the `ConnectionString` out of config and keeping the string constructor would leave `ProviderName` unused. So I'll create the connection from `DbProviderFactories.GetFactory(books.ProviderName)`, assign the configured string, and change `MyDataBase` to accept an `IDbConnection`, which `DataContext` also accepts.

The project will need a reference to System.Configuration, and the app.config needs a "Books" entry with a provider name. That should probably be a SQL Server one, since LINQ to SQL generates SQL Server queries. If the entry is missing, `books` is null and the next line throws, and I'm not adding a friendlier check yet. A quick check should confirm that the inserts through `InsertAllOnSubmit` and `InsertOnSubmit` still reach the configured database.